The extended-button test checks more than its title says. It counts PointerUp events, which is unrelated to the long-press behaviour the test is about, and it spreads its expectations over many separate asserts. The test should pin down only clicks and long presses, and a mismatch should show both counts together.

The test builds an ExtendedButton. It counts PointerClick, onClick (weighted by 10) and LongPress, and it also counts PointerUp. After the first press it asserts longPresses, clicks and ups one by one, with ups expected to be 2. After the exit-cancels case it asserts longPresses and clicks separately. The ups counter ties the test to how many PointerUp events fire when the press and click are driven by hand. That count is not what the test name promises: a long press after half a second swallows the click. So I am dropping the PointerUp listener and its counter entirely, rather than keeping it and loosening the check.

For the remaining checks I am comparing tuples: (1, 11) after the first sequence and (1, 22) after leaving the button. A failure then reports both counts at once. This matches the tuple style the other part tests already use. Only the assertions and the ups counter change. The sequence that drives the button stays the same, so the test still pins down one long press in total, the click counted once the press is released normally, and exiting the button cancelling the press.